When I pick Add To Rows, Inner Functions, Top Count on a level and accept the dialog, the function's item appears in the rows list. The designer's query does not pick up the TopCount until something else rebuilds it. The query should change as soon as the function is accepted, as it does for any other added item.

The designer's notification enum gives MemberAdded its own slot between RefreshDesigner and HasChanged. The inner-function path raises MemberAdded once the function's item stands in the list. Whatever handles these notifications probably has no query-rebuilding branch for that value, while ItemAdded does. So the item shows up but MdxCommand stays stale. I could add a matching case in the handler, but the enum already uses aliases for this, such as CellProperties = SetNonEmpty. Making MemberAdded an alias of ItemAdded routes it through the existing rebuild with no new branch.

Moving MemberAdded down the enum frees its old slot. HasChanged would then renumber, and so would every member after it. I pin HasChanged to RefreshDesigner + 2 so those values stay put, in case anything stores or compares them numerically. I still need to look for any Select Case that lists both MemberAdded and ItemAdded, because that would now be a duplicate.

The test should drop a column level and a measure and invoke PrepareExtendedLevelMenuExternal for a row level. It then accepts Top Count with value 2 and checks two things: one row item, and TopCount in MdxCommand.